The console harness prints whether the "other" object is shown or hidden by going back through the list object's programyonet component each frame. It should report the visibility of the exact object it created and handed over, so the printed status stays trustworthy regardless of what the component does with its reference.

Right now the harness creates a GameObject inline, assigns it straight into the `other` field of the programyonet component on `list`, and never keeps its own handle. Every frame it prints the status by calling `list.GetComponent<programyonet>().other.activeSelf`. That makes the printout depend on the component still being found and on `other` still pointing at the same object. If the script logic is reworked, the line reports on whatever the field holds, or throws on a null, instead of the object under test.

I'll create the object into a local `other`, assign that local to the component, and read `other.activeSelf` from the local in the loop. I still set the component's field, so programyonet gets the same object as before. I'm not adding a getter or changing the component just for the harness. The other output lines, for `list` and `timer` text, stay as they are. A check should feed a key that toggles visibility and confirm the "other:" line flips between "shown" and "hidden".